The joypad window for robot 1 and robot 2 opens as an empty form with the generic title "ジョイパッド", so there is no way to drive a robot from the screen when no joystick device is present. Battle and dash games need a working pad: four directions and the four physical buttons, which the button assignment then maps to the joypad's buttons. The window should say which robot it belongs to, show the blue or red pad picture chosen for it, and stay a fixed-size tool window. Without this, the games cannot be played or tested end to end.

Right now FormJoyStickEmu is only a shell. InitializeComponent sets a 300 by 200 client size, the title "ジョイパッド" and the FormClosing handler that clears OpenFlg0 or OpenFlg1 depending on Index. It keeps Index, Image and an OdeSim pointer, but the form has no controls and nothing reads Image. Opening it gives the user a blank box, and nothing reaches the robot's joypad state.

I want the form to be the on-screen pad. It needs a panel with a cross of four direction keys on the left and the physical buttons 1 to 4 in a diamond on the right. The client size should shrink to fit the panel. I will fix the border and drop the maximize box, because a pad that resizes only shows empty space. The title should name robot 1 or robot 2 from Index, since both pads can be open at once. The doc comment for Image should also say what its values mean: 0 is the blue pad and 1 is the red pad.

For the picture, I will paint the pad in the panel's Paint handler instead of loading pad image files. I pick steel blue or indian red from Image and draw two grips, a bridge between them, and darker areas behind the cross and the button circle. This has no resource files to find at run time and looks the same in tests. The four direction keys each get a small Click handler that calls into Module1 with OdeSim, Index and a direction constant. The physical buttons share one handler and carry their number 1 to 4 in Tag, so one call forwards the physical number. The joypad button it stands for is decided by the assignment edited in FormJoystickAssign, not here. I still need to check that Module1 provides JoyPress, JoyPressButton, the JOY_* direction values and JoyPhysicalButtons with these meanings, and add them if it does not.

There are a few edge cases. The title is computed inside InitializeComponent from Index, so the constructor must assign Index before it calls InitializeComponent. Otherwise both windows would read as robot 1. I need to check the constructor's order. Paint reads Image when it paints, so that field only has to be set before the form is shown. The button array is sized by JoyPhysicalButtons, but the diamond has exactly four fixed positions. If that constant ever grew past 4, the loop would index past the position table, so I will keep the two in step. The click handlers dereference nothing themselves, but OdeSim must be set before the user can click, which the opener probably already does.

The closing logic stays as it is, so the open flags still clear correctly. The other two joypad forms need the same treatment at the same time. FormJoystickAssign needs a physical-number chooser for each joypad button, and FormJoystickEdit needs a motion for each key. Together they make the chain from click to robot motion complete.

Tests should drive a game through this form. Clicking each arrow must press the matching direction on the right robot's pad, selected by Index. Clicking physical button N must reach the joypad button that the assignment maps to N. The window title must differ between index 0 and 1. Closing the window must reset the right open flag.